In the camera-switching code, the second child of the camera's transform is reached through a roundabout chain: from the child transform to its GameObject and back to its transform. The menu controller has similar redundant lookups, including calling `.transform` on a Transform and `ToString()` on a string. Clean these up so the code is easier to read. Camera and scan behaviour must not change.

In `CameraMode`, the front/back camera switch does two things. It restarts `CameraDevice.Instance`. Then, on Android or iPhone, if the transform has at least two children, it sets the `localRotation` of child index 1. Every one of those four branches reaches that child with `GetChild(1).gameObject.transform`. `GetChild` already returns a Transform, so going out to the GameObject and back lands on the same object. I'll set `localRotation` on `GetChild(1)` directly.

The Euler angles stay as they are: (0,180,180) for Android and (0,180,0) for iPhone. The `new Quaternion(0,0,0,0)` resets also stay. That value is a zero quaternion rather than identity, which looks odd, but fixing it would change behaviour and is out of scope for a tidy-up. I'm leaving the `childCount >= 2` guards and the `switchCount` handling alone too.

The same pattern appears in `MenuCtroller`. It calls `GetChild(1).transform` and `trans.name.ToString()`, and I'll drop both redundant calls there. Nothing else needs to change. To confirm it, a test can switch cameras on each platform branch and check that child 1 ends up with the same local rotation as before.